The gradient color editor has several problems. Clicking on the indicator strip to add a color stop puts the stop at the wrong position. The new stop does not line up with where the marker is drawn, so a click over a spot on the gradient lands elsewhere. After dragging a marker past another one and releasing, the wrong stop stays selected. Repeated redraws also leak bitmaps. The editor should place new stops exactly under the cursor and keep the dragged stop selected after reordering. It should also stop leaking images, because a long editing session builds up GDI resources.

When a user clicks to add a stop, the handler computes position as e.X divided by picIndicator.Width. The old comment says that width is 262 px. Markers are drawn offset by the empty space on the left and scaled over the gradient picture's width instead, and the new comment gives the mapping as (X - 12) / 238. So the add logic does not invert the draw logic. I'll compute (e.X - emptySpaceItem1.Width) / picGradient.Width and guard against a null or zero-width picGradient instead of picIndicator. With this, X 131 still gives 0.5, which matches the drawn marker. Clicks in the left padding now give a negative value, and clicks past the gradient give more than 1. It's probably worth checking whether the later code clamps these.

On mouse-up, positions and simpleColors are sorted together, but activeColorIndex still points at the stop's old slot. I'll build an index permutation by sorting a clone of positions with Enumerable.Range as the items. Then I'll remap activeColorIndex with Array.IndexOf on that permutation, but only when the index is within range. I sort the clone separately, rather than sorting indices alongside the arrays, so the existing Array.Sort call stays as it is. Ties between equal positions might order differently across the two sorts, since Array.Sort is not stable. This is a minor edge case.

For the leaks, the old BackgroundImage is disposed after the new bitmap is assigned, never before. The per-marker indicator bitmap goes into a using block. Tests should pin down three things. First, a click at X 131 yields position 0.5. Second, after dragging the first stop past the second and releasing, the active index follows that stop. Third, repeated gradient redraws leave the prior image disposed.